DB2 LUW database commands build wrong text when no user ID is supplied. For a restore, the generated command contains a bare "USER " with no name before the restore options, and the same broken text carries into the chained ROLLFORWARD. For BACKUP and ROLLFORWARD, the user's chosen options are silently dropped, and only the bare command is emitted. Users who rely on the current session identity should get valid commands that still include every option they selected. Credentials should appear only when a user ID is given.

Right now the restore path always sets extraOptions to itemSep + "USER " + m_userID, even when m_userID is empty. That leaves a dangling USER keyword in the RESTORE text, and because the same string is reused for the chained ROLLFORWARD, both commands come out wrong. In the BackupDB/RollForwardDB case, the whole block sits inside the !String.IsNullOrEmpty(m_userID) check. That block covers the credentials and also the calls to GetBackupOptions() and rollforwardProps.GetRollForwardOptions(). So when there is no user ID, the command from GetCommand is all that comes out, and every backup or rollforward option the user picked is lost.

For the restore path, I only want to start extraOptions with the USER clause when m_userID is set, and use String.Empty otherwise. The USING part already checks for both user and password, so it can stay as it is. For backup and rollforward, the right fix is to narrow the scope of the user check, not to add a second one. The credential building and the sSQL += extraOptions stay inside it. The option appends move out after the closing brace, so they run whatever the identity. I'll also correct the comments so they describe the new behaviour.

Edge cases: an empty user with a non-empty password should still produce no credentials at all. For restore with no user, the restore options that follow probably start with their own separator, and that still needs a look to confirm nothing runs together. Tests should cover three things. Restore and its chained rollforward contain no "USER" when m_userID is empty. Backup and rollforward still include their options without a user ID. Output with a user ID set is the same as before.